The updater has no way to start or stop the SpeechMike control. Nothing creates it, listens for devices being connected or disconnected, or reports firmware upgrade progress and transfer errors. Without this, connected SpeechMikes are never seen and upgrades cannot be followed. The app needs to be able to start the control when it launches, so that devices already plugged in are reported, and to stop it on shutdown. Separately, the check for whether a SpeechOne Pro needs a firmware upgrade reads the firmware file version as the wrong device type, so its verdict is unreliable.

Today the wrapper keeps a static `_SpMikeCtrl` and has handlers such as `SPMCtrl_SPMEventDeviceConnected`, but nothing ever creates that object or wires it up. The connect and disconnect handlers, and the firmware progress and transfer-error handlers, are never attached. Nothing calls `Activate`, so the control never reports the devices that are already attached. There is also no matching teardown for the app's shutdown path.

I'll add a static `Init` that does the whole setup in one place. It constructs the `SpeechMikeControlClass`, subscribes `SPMEventDeviceConnected`, `SPMEventDeviceDisconnected`, `SPMEventFirmwareUpgradeProgress` and `SPMEventFirmwareTransferError`, and only then calls `Activate`. The order matters. Activation reports the devices already connected, so the handlers must be attached first or those first notifications are lost. `DeInit` calls `Deactivate` only when the control exists, so a shutdown that happens before `Init` ever ran does not throw. Both methods log entry through `Trace.LogEnter`, matching how the rest of the updater traces lifecycle steps.

Another part of the updater is gaining telemetry helpers for upgrade start and upgrade error. One takes an LFH, an `ISpmDeviceInfo` plus the new device and AirBridge versions; the other takes a device id and an `spmError`. The firmware handlers I'm subscribing, or the upgrade path, are probably where those get called. I still need to check that the handler signatures line up with what those helpers expect, and that the updater's startup and message-loop end actually call `Init` and `DeInit`.

The second fix is in the upgrade-needed decision. For `DeviceType.SpeechOnePro`, in both the mobile and proprietary connection modes, the firmware row's version goes through `Globals.ParseWirelessCombinedFirmwareVersion` with `FirmwareFileDeviceType.SpeechOneProRemote`. The parser chooses how to split the combined version into an AirBridge part and a device part based on that file type. The SpeechOne Pro file is probably catalogued as `FirmwareFileDeviceType.SpeechOne`, so passing the remote type likely yields the wrong split. The later `CompareVersion` calls, such as the "SO/PAB major" comparison against `fwv.airBridge.Major`, then compare against the wrong numbers.

I'll switch both branches to `SpeechOne`. I'll also replace the `var` declarations in the SpeechMike Premium Air and SpeechOne Pro branches with the explicit tuple `(Version airBridge, Version deviceVersion)`. That makes the component names visible where they are read, and the compiler will complain if the parser's return shape ever changes. The Premium Air branches keep `SpeechMikePremiumAir` as their file type; only the declaration form changes there.

Tests should cover two things. First, for a SpeechOne Pro in proprietary mode, a firmware row whose AirBridge major or minor differs from the device triggers an upgrade, and a row matching in every compared part does not. Second, the same for mobile mode using the device part. A check that `DeInit` without a prior `Init` does not throw is cheap and worth having. If the control can be faked, a test can also confirm that a device reported during `Activate` reaches the connected handler.